Reading a decimal column through the DAO gives back a value whose type depends on the database kind, so callers cannot compare or use it the same way on every backend. A decimal column, once written and read back, should yield the same plain numeric value on every supported kind.

The test runs the same script against each database kind that Open(kind) supports. The Product table has int, nvarchar, float, datetime and bigint columns, and the assertions compare ExecuteScalar results against plain literals: 2 for COUNT(*) and "Bolt" for Name. That probably works because the DAO already normalizes results per kind. Decimal columns are not covered yet. SQL Server hands back a System.Decimal, while another backend probably stores and returns the value as a floating type or as text. So a decimal read has no single type callers can rely on.

My plan is to normalize decimal results in the DAO's result conversion so they come back as a double, which matches how the float column already compares. I'll check that the conversion sits in the shared path used by ExecuteScalar and by row readers, not in one provider only. The test adds a decimal(10,2) Cost column, writes 12.5m through a SqlParameter in an UPDATE that must affect 1 row, and asserts ExecuteScalar returns 12.5 as a double. That pins down both that the parameter binds and that the read type is the same on every kind.